After the stationing of a track is shifted, GetPossibleGlobalStations can keep returning station equations computed before the shift, so the global stations it reports are out of date. Its results should always match the current, shifted stationing, however many times it is shifted.

The station equations are computed lazily on the first call to GetPossibleGlobalStations and stored in _stationEquations, and nothing ever clears them. Two methods shift the stationing. Each adds a delta to _knotInternalStations through ArrayUtils.AddOffset and offsets _globalInternalStationConverter, and one of them also returns the delta. The equations are probably built from those knot stations and that converter, so after a shift the cache holds values from before it.

I'd rather invalidate than recompute eagerly or add the delta to each cached equation. Setting _stationEquations to null at the end of both shift methods makes the next call rebuild from the current state. That keeps the rebuild logic in one place, and a second shift before any query costs nothing. I also need to update the field comment, since the cache is now kept only until the stationing is shifted.

A test should call GetPossibleGlobalStations, shift through each of the two paths, call it again, and check that the results reflect the delta. It should also shift twice in a row to make sure the offsets add up.